ProjectionInfoSketchItem refers to the constraint solver's Sketch type by a partly qualified name. As other parts of the CustomControls project are reorganized, that name can resolve to the wrong place or fail to compile. It should always mean devDept's constraint solver Sketch.

ProjectionInfoSketchItem holds a Sketch property and takes a sketch in its constructor, both typed as Geometry.ConstraintSolver.Sketch. Inside namespace devDept.CustomControls, the compiler resolves the leading Geometry by walking outward from the enclosing namespace. Today it probably lands on devDept.Geometry. The surrounding work adds cross-references between the Forms, Simulation and Sketch areas. If any namespace or type called Geometry becomes visible closer in, this relative lookup would bind to it and break the build, or quietly bind to the wrong thing. I still need to check which identifier actually causes the clash.

I am writing the fully qualified devDept.Geometry.ConstraintSolver.Sketch on both the property and the constructor parameter. An alias or global:: would also work. The full name matches the devDept.* style already in use and stays readable. The ProjectionInfo base(index) call and the assignment stay as they are. There is no behavior to test, so a clean build of the whole project is the real check. I should also search for other partly qualified Geometry references that could hit the same problem.